Office files exported from a document version have two problems. A file exported for viewing should open read-only, but writing it again for editing fails once it has been made read-only. Also, the version's ID property returns its per-document number, so a global lock lookup by that ID can hit the wrong object. Exporting over an existing file must work, and version IDs must be unique across all documents.

Right now the version's ID property returns FData.Number, which only identifies the version inside its own document. Context.GetGlobalLockInfo is being changed so that, for LockObjectType.EDocumentVersion, it searches every object's versions for V.ID = ID. That lookup only makes sense if ID is the global FData.ID, so the property has to return that. Probably anything that read ID expecting the document-local number needs a look and should use the number property instead.

The Office integration handler now marks a View export read-only in the export events. So another View export to the same path would fail in File.WriteAllBytes, since its Before event makes the existing file read-only again. I clear only the ReadOnly bit before writing, and only when the file already exists. I leave the other attributes alone rather than overwriting them with Normal. The After event then applies the right mode again. Tests should check two things. First, a View export followed by an Edit export to the same path succeeds and leaves the file writable. Second, GetGlobalLockInfo finds a version by the ID the API reports, even when two documents have versions with the same number.